The reflection helpers can read a named property and set a property value, but a caller cannot choose which properties the lookup sees, such as non-public ones. Callers, including tests, need to set a named instance property under chosen binding flags, with a clear error when none matches.

Today GetPropertyValue goes through ReflectionCache's property info and throws ArgumentException when there is no readable property. SetPropertyValue<T> takes only a name and a value, so the caller cannot choose the binding. It probably relies on the same cache, which may only see public properties, but I still need to check that. Rather than widen that cache for everyone, I'll add a separate extension on object. It calls Type.GetProperty with the caller's flags and always ORs in BindingFlags.Instance, so passing NonPublic alone still finds instance members. Then it calls PropertyInfo.SetValue.

When no property matches, I throw ArgumentException with nameof(propertyName), the same style as the getter. A property with no setter, or a value of the wrong type, surfaces whatever reflection's SetValue throws. Tests should cover three things: setting a non-public instance property, that Instance is added for the caller, and the message for a missing name.